Tests across the suite each reset the game's static state in their own way. Some clear only the game mode that level selection keeps open, others only the billing connection, and one test combines both. A test that skips a reset can leak a bought pass or an open world view into later tests. Every test should begin and end with the same complete fresh-process state.

In LevelTests, a private-ish static helper, NewProcess, uses reflection to null GameModesPanelController's selectedGameModeData. DisguiseTests calls that helper and then also clears IAPManager's m_StoreController and m_StoreExtensionProvider. StoreTests has ConnectBillingAnew and MechTests has NewBillingConnection, and both do only the billing half. So the meaning of "new process" changes from file to file. A level test run after a purchase test can therefore still see a store that holds a pass. I'm moving one NewProcess into the shared TestGame helper that clears both statics. LevelTests then calls it in StartAndTapLevel51 and at the end of the two play-on tests, and its local helper goes away.

I'm not patching each copy, because the copies would drift apart again. Clearing billing in level tests costs nothing and is harmless, since the IAP manager reconnects on its next start. MechTests' buy-and-download flow is generic for world 2, so it becomes TestGame.PlayPaidWorld2Level, which calls NewProcess first. The now-unused System.Reflection imports can be dropped. Any remaining reflection on private fields should still be checked. Tests should confirm that level 51 and the world-2 flows pass in any order, both after and before a pass purchase test.